The export classes in the PelneNor v1 sync code carry leftover clutter. There are using directives nothing uses, and the batch loops build each record into a throwaway local before assigning it to dataValue. Tidy this so the code reads cleaner, with no change to what gets exported.

Right now, in the client-event export loop, each row builds a cAkceKlient into tmpAkceKlient. That object holds ID from ID_AkceKlient and _Vymaz from Vymaz, and is then copied straight into dataValue. The event export does the same thing with tmpAkce and cAkce. The temporary does nothing, because every later step reads dataValue, including the `!dataValue._Vymaz` check. So I can assign the object initializer directly to dataValue. I will keep the rest the same, since only the name that holds the reference changes.

The using for TaldeRia.Core.Extensions also looks unused in these files, and the sibling files probably no longer need StaticStates, TaldeRia.Tools or Eshop.Parameters. Before dropping each using I still need to check that no extension method or static member resolves through it, or the build breaks. There is no behaviour to test here. A clean compile plus an unchanged export payload for one deleted row and one kept row is enough.